The process-wide state (the subscriber in Pretplata and the two update configurations, AplikacijaKonfiguracija and KonfiguracijaUpdater) lives in a class named My inside a namespace that is also named My. Every caller therefore has to write My.My.Pretplata or My.My.KonfiguracijaUpdater, and add an extra using. This is noisy and easy to get wrong. The update form is one of the heaviest users. We want this state reachable simply as My.Pretplata, My.AplikacijaKonfiguracija and My.KonfiguracijaUpdater from anywhere under Norvovik. It should still be filled once at start-up before the main menu opens, and the update checks should behave exactly as before.

This form handles both update paths. For the main program it takes UpdateServiceFactory.Instance and sets it up with My.My.AplikacijaKonfiguracija. For CaldaRel it takes UpdateServiceFactory.InstanceUpdater and sets it up with My.My.KonfiguracijaUpdater. Both paths first stop with the "DEMO VERZIJA" message when My.My.Pretplata.Aktiviran is false, and stop again when there is no network. The form also decides whether a check made less than 3 hours ago can be trusted, by comparing the stored Verzija with My.My.KonfiguracijaUpdater.Verzija. It writes CaldaRel.json and Norvovik.json from the Naziv and Verzija of the matching configuration. When the user accepts a new version, it checks whether KonfiguracijaUpdater.PutanjaLokal exists. The form imports Norvovik.My and Norvovik.ApplicationLogging to reach all of this.

The doubled name exists because the holder class sits in a namespace of the same name. I am moving the class to be a public static My directly in Norvovik. Program fills it before it runs Meni, and Meni reads My.Pretplata for its background jobs. Once the class lives in Norvovik, the old Norvovik.My namespace has to disappear completely. A namespace and a type with the same name under the same parent cannot coexist, and a using for a namespace that no longer exists will not compile. This form is declared in Norvovik.View. When C# resolves the plain name My, it walks out to Norvovik and finds the class. So I drop the using and shorten every My.My to My.

The ApplicationLogging using goes as well. The new My class reaches ApplicationLogging.CreateLogger through Norvovik.Util, so that helper probably no longer has its own namespace. I don't believe this form calls ApplicationLogging directly, but the build will confirm that. If it does call it, Norvovik.Util is the import to use.

I considered a smaller fix: keep the namespace and add an alias or a using static so the call sites read My.X. That leaves the confusing nesting in place. Every other file would still need the same workaround, and the holder would still be split from the loading logic that now sits next to the properties. A single type in the root namespace gives one spelling everywhere, so I am not taking that route.

Behaviour in this form should not change at all. The same properties are read at the same points. The demo and no-network early returns stay as they are. The comparison stays strictly less than 3 hours, together with the version match. Both JSON files take the same fields. The form assumes the properties are already set. That holds because Program loads My before Meni is created, and this view opens from the menu. If Program did not find "Norvovik" or "CaldaRel" in the list of programs, the load would throw at start-up, and this form would never be reached with a null configuration. Every other file that still uses My.My or imports Norvovik.My needs the same edit, or the project will not build. I will search the whole project for both patterns.

To check the result, I want a clean build with no reference left to the old namespace. I also want to confirm these behaviours: a non-activated subscriber still gets only the demo text, and no handlers are attached. A stored CaldaRel.json younger than 3 hours with the current updater version still suppresses the check. The files written after a check carry the Naziv and Verzija from the right configuration.